Some names in the shared settings are misleading. The value used for "don't sleep after completion" and the value used for "automated scanning turned off" are both just "none". Yet the scan-mode "none" also tags a scan the user starts by hand. Other scan-mode and discard-option names are just as vague. I want each setting value named for what it actually means, and the options dialog kept consistent with those meanings, so the code is easier to read and harder to misuse.

In this options form, Hydrate treats SleepMode.None as "sleep unchecked, dropdown index 0". The comment says None and Suspend share index 0, so the checkbox alone tells them apart. chkAutomatedScan is checked whenever ScanType is not AutoScanMode.None. On save, an unchecked sleep box stores SleepMode.None and an unchecked automated-scan box stores AutoScanMode.None. The same AutoScanMode.None is also passed to ScanFiles from the hand-triggered scan handler elsewhere. So "None" really means a manual scan. Interactive is used for command-line and start-up scans, and FileSystemMonitor names the file watcher.

I'm renaming the members in place: NoSleep, Manual, CommandLine, FileWatcher, and DiscardOptionType.Move. I'm not adding clearer aliases beside the old names, because that would leave two names for one meaning. Every reference has to follow, including this form's Hydrate and save paths, the main window's scan, start-up and watcher code, and the discard-move check. The logic itself stays the same: only the names change.

The risky edge is persistence. If settings are serialized by member name, stored "None" or "FileSystemMonitor" values may no longer load. That still needs a look. The numeric values should probably stay unchanged. A test should round-trip through the form. With automated scan unchecked, it should store Manual and hydrate back unchecked. With sleep unchecked, it should store NoSleep and hydrate back unchecked at index 0.